The code that turns a comma-separated filter value into a quoted SQL IN list exists as several private copies, and they disagree on edge cases such as empty items between commas. The same filter should produce the same list everywhere, from one definition.

This file's private SqlInList drops only trailing commas, splits on commas, trims spaces and outer single quotes from each item, doubles inner quotes through SqlText, and re-quotes. An empty item in the middle, as in "A,,B", therefore becomes ''. The copy in EcharsPerFormApp drops empty items, and a null argument throws in both. The class there is becoming partial, and this class is probably another part of it or will share the helper, so a second private SqlInList would either clash or keep the behaviours apart. I delete this copy rather than patch it to match, so that one definition remains.

Callers here still call SqlInList by name, so that name has to resolve to the shared helper. I still need to confirm that each caller tests IsNullOrWhiteSpace first, and how the shared helper treats an input whose items are all empty. A test should pin "A,B," giving two items, "A, 'B',C" giving 'A','B','C', and an inner quote being doubled. It should also pin what "A,,B" yields now, since that case changes here.